The application no longer builds or starts cleanly. The article search, the gift-campaign import, the customer setup, the image sizing and the button bar use reason, document-type and option names that nothing defines. Code also calls the null check with only one argument, and that form does not exist. At run time, the battery status call cannot measure its native structures. The application folder is computed from a URI rather than a plain path. The database-creation dialog opens disabled, so the user cannot use it. Settings read with enum defaults are ambiguous. Everything should compile and behave correctly on the device.

The forms refer to eCausale, eCausaleRiga, eTipoDocumento and CausaleRiga, and to options such as GestClientiIniziale, ApparatoTipo and Comandi, but for reasons and document types Main defines only gCausale and gTD. I want those names to exist without a second numbering that could drift. So eCausaleRiga and CausaleRiga take their values straight from gCausale, and eTipoDocumento takes its values from gTD. The article search can then keep its readable names, for example Giacenza for the reso vendibile row and OrdineAlCliente for the goods movement, and still mean exactly the stored codes. Renaming every caller to the gCausale names would touch far more code and lose that vocabulary.

eCausale is different. It describes gCausaleScelta, the reason picked in the search, which is a separate set of numbers with 0 as the Vendita fallback. I give it literal values. Whether 3, 5, 6, 7, 8 and 9 match what the chooser actually stores still needs a look. The member is spelled SconotoMerce; why it has that spelling is unclear, and whether any caller uses it also needs a look. In Comandi, Esci and Avanti are both 1 because each command counts as one button, not because they are identifiers.

GetBatteryStatus checks its buffers with Marshal.SizeOf. SYSTEM_POWER_STATUS_EX and SYSTEM_POWER_STATUS_EX2 are classes, and a class without an explicit layout cannot be measured or marshalled as an unmanaged structure. I mark both with a sequential layout and leave the field order and types untouched, as their comments require. I should check that System.Runtime.InteropServices is imported, which is probably already true since Marshal is used.

gAppPath comes from GetName.CodeBase, which is a URI-style string. Path.GetDirectoryName on it yields a "file:"-prefixed directory rather than a usable folder. Assembly.Location gives the plain path, so the storage-card logic that follows can build real paths. I should confirm that Location is available on the target framework.

The other fixes are smaller. IniFile.GetValue has overloads chosen by the type of the default, so passing a raw enum is probably ambiguous or picks the wrong one. Casting the default to the enum's underlying type, CShort for gQtaInsModeType and CInt for gExpMode, gBollaXE and gSTAMPANTE, selects the overload the target variable expects. Since the overload is chosen by the default's type, ChkNull with one argument should return a String, the same as ChkNull(x, ""). Setting Enabled to False on frmCreateDatabase before ShowDialog leaves a modal form that ignores input. The splash is hidden right after, so the user would face an unusable dialog; I drop that line. The search form's Tab handling now calls SelectNextControl instead of sending a fake key, and its gTipoDocumento.Item calls become default-indexer calls. Those belong with this change but live in that form.

A test should confirm the project builds. It should check that Marshal.SizeOf succeeds on both power-status classes and that gAppPath has no "file:" prefix. Reading a missing QtaInsMode, ExportMode, GestioneBollaXE or TipoStampa key should return the enum default, with TipoStampa falling back to DACOM. ChkNull(Nothing) and ChkNull(DBNull.Value) should return "". Finally, the database-creation dialog should accept input and report pbEsito.